The DEMO build still produces the automatic "Zastavil" (train has stopped) and "Nastupujte" (please board) announcements. The queue adds them on its own when their time, with the station's lead time, arrives. These announcements are meant to be unavailable in the DEMO version, so the automatic queue should stop scheduling them. "Vjíždí" and "Odjede" and the board actions should keep working as before. The method's documentation should also state this limitation, so the behaviour is clearly intentional and not read as a missed announcement.

ZkontrolujAutomatickáHlášení goes through the trains and calls Zkontroluj for each automatic announcement type. Each call gets a flag reference, a PříznakOdbavení value, a DruhyHlášení kind, a start time (arrival or departure plus the station's configured lead time) and an end time. Inside the arrival branch, after Vjíždí, it checks Zastavil. Its end time is computed as arrival plus 10 minutes for a Končící train, otherwise the departure. For non-terminating trains it checks Nastupujte and then Odjede. So Zastavil and Nastupujte reach the queue with no manual step, which is the gap.

The simplest fix is to drop the Zastavil and Nastupujte calls from the automatic check. That also drops the konecZastavil local, which is used only there. I am not adding a flag check around the calls. This build is the restricted one, and the manual announcement dialog gets a matching fixed list of blocked kinds. That list shows a "doesn't work in DEMO" dialog on OK when nothing would be created. The dialog list is wider: it also covers ZastavilOdjede, the Přestupujte variants, NejbližšíSpoj, PosunVlaku, NenastupujteDoVlaku and OdsunutíVlaku. Only Zastavil and Nastupujte take part in this automatic check, so removing those two calls is enough here. I also update the summary comment.

Edge cases: terminating trains lose Zastavil too, since that call was outside the Končící check. Vjíždí and Odjede, with their lead times and windows, stay exactly as they are. The delay-announcement block after them is not touched. OdbZastavil and OdbNastupujte are no longer set here, so anything that reads them probably needs a look. A test should advance time past arrival and departure and check that Zastavil and Nastupujte never enter the queue, while Vjíždí and Odjede still do.